The move-profile dependent sections (about, TIN, relation to member, relocating, gender) are hard to read. Each one takes a `DependentInfoViewModel` but calls it `_dto`, `dto` or a mix of both, and names its text source `b` or `ts`. An underscore-prefixed parameter also looks like a field, so it is unclear what the row lambdas capture. The parameters and locals should have descriptive, consistent names across all these sections. The rows, labels, property names passed to editors, titles and commands must behave exactly as they do now. Only the readability should change.

Each of these section classes takes a `DependentInfoViewModel`. The constructor checks `isReadMode` and adds either `CreateItemsRead` or `CreateItemsEdit`. The gender section only ever builds read rows. Every builder gets `TextSource` from the dependent, looks up labels such as "MOVEPROFILE_FIRSTNAME" or "MOVEPROFILE_TIN", and builds `ItemReadSimple`, `ItemEditSimple<T>` or `ItemEditDicts` rows. Those rows hold getter and setter lambdas over the dependent, and the edit rows also get the dependent itself, and all but the relocating row also get a `nameof(...)` property name.

The trouble is naming. The parameter is called `_dto`, and a leading underscore usually marks a field. Someone reading `() => _dto.FirstName` could reasonably think it captures instance state rather than the argument. The names are not even consistent within one class: the TIN constructor takes `dto` and then passes it to methods whose parameter is `_dto`. The local for the text source is `b` almost everywhere, but the relocating section calls it `ts` in its read builder and `b` in its edit builder. "dto" is also a vague word for what is a view model of one dependent. I want a single meaningful name, `dependent`, for the parameter in every constructor and builder, and `textSource` for the local.

I am keeping this a pure rename and not restructuring anything. One option would be to store the dependent in a field so the builders take no argument. That would change what the lambdas capture and add state the classes do not need now. Another option would be to merge the read/edit branching into a shared base, which is a larger change with its own risks. A rename leaves the shape and behaviour of every section alone.

The part that needs care is `nameof(dependent.FirstName)` and the others like it. `nameof` gives only the final member name, so the strings passed to `ItemEditSimple` and `ItemEditDicts` stay "FirstName", "TIN", "RelationshipsToMembersIOS" and so on. Whatever matches those strings against property-change notifications keeps working. The lambdas still capture the same parameter, so read rows still follow later changes to the dependent. Other things stay exactly as they are: the `?? ""` fallback in gender, the date format in the about section, the `IsRemoved` check that sets `_command` to `RemoveDependentCommand`, and the `_title` built from "MOVEPROFILE_ADDDEPENDANTBTN" and `number`. The relocating constructor's `IsReadMode` parameter is capitalized oddly, but I am leaving it alone to keep the scope tight.

Renaming a constructor parameter only breaks callers that use named arguments. I still need to search for `_dto:` or `dto:` at the places that construct these sections and fix any I find. Positional callers are unaffected. I will also check that nothing in these classes already uses a field or local called `dependent` or `textSource` that the new names could shadow. I should do the same for any section types in this folder that I am not touching here, to keep the naming consistent.

No behaviour changes, so existing tests should pass unchanged. If I add coverage, it should pin down what a careless rename could break. For each edit row, the property name reported matches the dependent's real property. Setting a value through an edit row updates the dependent. A read row reflects a change made to the dependent after the section was built. The relocating section's title is the label followed by the number, and its command is set only when `IsRemoved` is true and null otherwise.